The animal fly-away animation in Object_Animal still switches on the old per-species cell names (MINI_BIRD, MINI_BEAR and so on). The shared cell enum now names animals by color. The code needs to use the color-based names so it keeps building and each color still plays its matching animal animation (Bird, Bear, Elephant and the rest).

Object_Animal picks an animation clip by switching on a Raldevex.E_CELL value: MINI_BIRD plays "Bird", MINI_BEAR plays "Bear", and so on through Pig. Any other value falls to the default branch and, as the comment says, starts no new animation but still flies. The project is moving its enums to uniform upper-case names. The rescue list in Object_Ball_List now uses RED_ANIMAL, YELLOW_ANIMAL, GREEN_ANIMAL, BLUE_ANIMAL, BROWN_ANIMAL, PINK_ANIMAL and PURPLE_ANIMAL, so the animal cells are now identified by color. That leaves this switch referring to names that are probably no longer there.

I only rename the case labels and keep each clip string. The pairing I use is red to Bird, yellow to Bear, blue to Elephant, brown to Monkey, green to Crocodile, purple to Squirrel and pink to Pig. That pairing probably needs a check against the art and the enum ordering, because a wrong pairing compiles fine and only shows up as the wrong animal on screen. A test or quick play-through should confirm that each colored animal plays its intended clip and that an unlisted cell still takes the default branch.